Before 22:00, the program saves the next data_start as the stop day itself, so that day gets reported again in the following run. The next period should always start the day after the stop day, because the stop day has already been reported in full.

Right now the saved data_start is dtd.Date plus one day only when one_plus is set. From 22:00 the stop day is today and one_plus is set, so the next start moves forward. Before 22:00 the stop day is yesterday and nothing is added, so yesterday becomes the next start and gets reported twice. Either way the stop day is already covered, so the offset should not depend on the hour. I'll add one day unconditionally instead of adding special cases to one_plus. Doing that leaves one_plus unused for computing the start. It is still assigned in the 22:00 branch, so that needs a look, and the comments in both places must be updated to match.

The test helper copies the program's rule, so NextStart becomes Stop plus one day regardless of Late. Tests should pin this down for runs both before and after 22:00. Stop is still today from 22:00 and yesterday before it, so the saved start comes out as tomorrow or today.